On the generated game screen, touch input is not handled as intended. The brake button and the full-screen touch panel do not sit on the layer setup the input handler works with, and the sliders' main images do not line up in depth with their end caps. Input should reach the right targets.

Right now `Brake` creates its child through `Child(s.Root, name, "BtnBoost")` with no layer, and the "TouchPanel" under the input object is created the same way. Meanwhile `inputHandler._Layernew` is set to `1 << 11`, a mask for a single layer that probably nothing here is placed on. So the handler's layer filter and the objects it should deal with don't agree. I'll put the brake button and the touch panel on layer 5, passed as the extra argument to `Child`, and set the mask to `~(1 << 5)`, so it is built around layer 5. I still need to check how `InputHandler` reads that mask, so I know the inverted mask gives the behaviour I want for the brake and the panel.

Separately, `Slider` places the main slider image at z 2 while its left and right images sit at z 1. I'll move it to z 1 so all three share a depth, which probably puts the track level with its ends for the GUI camera. A test should check that brake presses and panel touches behave right, and that sliders still drag.